When QuickBooks invoices are parsed, the Other1 and Other2 values of lines nested inside an invoice line group go into the plain-line Other1/Other2 arrays. This can overwrite real plain-line values and leaves group lines without their own. Group-line Other1/Other2 should be kept per group line, like their other fields.

Inside the loop over a group's nested InvoiceLineRet children, this parser handles Other1 and Other2 by writing into objQBInvoicesList.Other1[f] and Other2[f]. The index f is probably the plain-line counter. So a nested line's value lands in a slot that belongs to an ordinary line and may overwrite it, and the group line's own value is lost. The nested line's other fields probably already go to GroupLine arrays. The fix is to write into GroupLineOther1 and GroupLineOther2 at gg, which is probably the group-line counter for this block. Keeping the top-level arrays and only switching the index would still let group and plain values collide, so that option does not work.

The same mistake is repeated in the other invoice parsers, with various counter names, so all of them need the same correction. GroupLineOther1 and GroupLineOther2 have to exist on the invoices-list class and be sized like the other group arrays. I still need to check that gg advances once per nested line. A test should use an invoice with a plain line and a group line that both carry Other1 and Other2. It should check that the plain values are kept and that the group values show up at the correct group-line index.